In SportPreviewItemView's corner-tag code, both the show branch and the hide branch build a temporary local array named `array` just to pass it to ShowGraphics. This throwaway local adds noise. The call should read directly, with behaviour unchanged, to match the cleanup of vague locals in nearby classes.

Today the corner-tag method checks cornerText with StringUtil.IsValid. If it is valid, the method sets _textTagName.text, declares a local Graphic array holding _textTagName and _imgTagBg, and passes it to ShowGraphics(true, …) before it colours _imgTagBg with PosterColorUtils.GetPosterCornerColor. The else branch repeats the same two-line declaration and passes it to ShowGraphics(false, …). The local is used once and has a vague name, so it only adds lines.

I'll construct the array inline in each ShowGraphics call. I could hoist a single shared array above the if, but that changes the structure more than needed, so I keep it per-branch. Nothing else reads the variable, so nothing else has to move. The order of calls, including setting the text before the badge width is measured, stays the same. A check should confirm that both graphics still show for a valid corner text and hide otherwise.